Today the login check only passes when a user is logged in and, by default, a company is already chosen. Callers need two more options. One lets a logged-in user whose company is not chosen yet through without disabling the company requirement altogether. The other shows the busy screen when the user acts while the start-up load is still running, so they do not act on data that is only partly loaded.

Right now IsLoginToService returns true only when IsLoggedIn holds and either companyMustBeSelected is false or WebCompanyGuid is non-empty. Any other case falls through to the code after the if. The only relaxation is to drop the company requirement completely. Some callers want to accept a login whose company is not verified yet and still pass their usual arguments. I am adding an allowIfNotVerified parameter that defaults to false and short-circuits the company condition. Adding a third optional parameter at the end keeps every existing call compiling and behaving as it does now.

For the busy screen, I set App.ExpensesFolder.startPageMessageInfo.ShowBusyScreen when showBusyDialog is set and IsLoadingData is true. ExpensesFolder may still be null early in start-up, so I use a null-conditional comparison with == true. I only set the flag and never clear it here; whatever ends the load probably clears it, which still needs a look. A test should pin down the defaults and cover the case of no company with allowIfNotVerified. It should also check that the flag is raised only while loading and only for a logged-in user.